The Column description dependency is registered only in the context that first builds the static metadata table. Any later TypeDescriptionContext reuses the cached table but never gets Column registered, so its descriptions lack the Column dependency. Every context should get that registration, and each context should get it once.

Today EnsureMetadata builds _metadata lazily: when it is still null it creates the dictionary, calls FillMetadata, and calls ColumnDescriptionMetadata.Register(context), all inside that null check. Because the table is static and cached, only the first context ever passes through that branch. The table is context-independent, so building it once is fine. Registration belongs to the context, though, and leaving it inside the one-time branch is the bug. The summary comment states the wrong intent and needs rewriting too.

I keep the one-time build and move registration out of the null check. Calling Register on every EnsureMetadata call would repeat it, so I guard it per context. If context.HasMetadata(_metadata) is true, I return early. Otherwise I call context.MarkSeen(_metadata) before Register, which probably stops recursive metadata lookups from re-entering. Those context methods may not exist yet and still need a look. A test should use two separate contexts and check that each gets Column registered. It should also call EnsureMetadata twice on one context and check that the second call registers nothing.